The shared enums in the Bookshelf base layer have grown inconsistent and duplicated names. NavTreeIcon mixes styles such as None, CHAPTER, PAGE, BookShelf, Note, PDF and Folder with names like BookIcon. Several other enums carry alias members that point at the same values. I want one consistent name per value, with Icon-suffixed NavTreeIcon names and the aliases gone, and every caller moved over to the canonical names.

Today the thumbnail logic in this view model picks its image by comparing fItem.IconType against NavTreeIcon.Folder, NavTreeIcon.BookShelf and NavTreeIcon.PDF. PDF is checked twice, once in the expired-cover branch and once in the later branch. These members are getting renamed in the base enum to FolderIcon, BookshelfIcon and PDFIcon. The numeric values stay the same: Folder keeps 1000 and PDF keeps 15. So all that has to happen here is the renames, and the chain of conditions behaves exactly as before. STILibrary, AssetExpired and the rest are not renamed, so those checks stay as they are. I could keep the old names as aliases on the enum, the way the other enums did, but that is exactly the duplication being removed. Updating the callers is the point.

Other callers have to move too. The MNavTreeItem collection creator, the note view model that uses NoIcon/NoteIcon, and the outline views that use ChapterIcon/PageIcon all need updating. The PDF outline view also needs MPDFOutlineRole.Book/Part/Chapter/Page in place of PRODUCT/PART/CHAPTER/LEAF. Anything else that uses the dropped aliases probably still needs a search. A build catches every stale reference in code, but not the names the application's menus use for the sort orders. Beyond that, a test should confirm that folder, bookshelf and PDF items still get the same thumbnails.